The mob system only knows drones, flak turrets and the cruiser boss, with a small set of AI behaviours and elite modifiers. We need ground siege tanks and NPC pilots as enemy kinds, and AI that can disengage, back off within airspace, or stop and fire. We also need two more elite variants, lethal and chaos, so encounters have more variety.

Right now MobArchetype stops at AirCruiserBoss, MobAiBehaviorKind stops at CapitalBarrage, and EliteModifierKind stops at OverchargedCrimson. So there is no way to tag a mob as a siege tank or a pilot, give it a retreat or backpedal behaviour, or roll the new elite tiers. I'm appending the new members to the end of each enum and leaving the existing ones where they are. That keeps their current ordinal values, which matters if anything serializes these enums as integers or has them in authored data. Inserting in the middle would quietly renumber existing entries.

Adding enum members alone does nothing. The switches and lookup tables that map archetypes to prefabs or stats, behaviours to AI states, and modifiers to visuals or stat changes probably all need new cases, and I still need to check whether any of them have default branches that would hide a missing case. Tests should check that the existing ordinals are unchanged and that every new value resolves to a real handler.